Both the menu tests and the Facebook tests read the saved PlayerPrefs file from a play's data folder. Each test class keeps its own identical private copy of that small helper. Two copies are easy to let drift apart. A third test class that needs to check saved preferences would also have to write the same code again. We want one shared way for any test to read the data folder's PlayerPrefs as the game saved it. The behaviour of every existing assertion should stay exactly as it is.

Right now MenuTests and FacebookTests each declare a private static Prefs(string data). It reads PlayerPrefs.txt from the given data folder with File.ReadAllText and Path.Combine. The two bodies are identical. The assertions use the result with Contains and DoesNotContain checks on tab-separated key/value pairs. Examples are "terms\t1", "music\t0\n", "dollarsGot\t400", "fbid\t100000000000001\n" and "RandomStrangers\t3\n". Nothing is broken. The need is only that the duplication invites drift, and that the next test class would add a third copy.

The obvious home is the static Play class. Every test already goes through it: Play.FromStart, Play.Game, Play.Server. It already knows how the data folder is laid out for a run. I'm putting a public static Prefs(string data) there, next to Game, with a short comment saying it returns the data folder's PlayerPrefs file as the game saved it. I considered a shared base class for the tests instead. That would force an inheritance relationship onto classes that otherwise have none, so I'm not doing it. I'm also not making the helper parse the file into a dictionary. The existing assertions rely on matching raw text, including trailing newlines such as "sound\t0\n", and parsing would change what they check.

For the edits, I delete the private Prefs from both MenuTests and FacebookTests. Each call site becomes Play.Prefs(data). FacebookTests keeps its Server helper, because that reads from a Play.Server's Data folder, which is a different thing. In FacebookTests it is probably the only remaining user of File and Path. In MenuTests, once Prefs is gone, the System.IO usage may be unused. That is harmless, but I should check it doesn't produce a warning treated as an error.

The body moves unchanged, so the file name, the path joining and the read are all the same. Every existing assertion should still pass as-is, and the suites themselves serve as the test. No new test is needed. What matters is that the menu and Facebook tests still see the same content after the move: terms accepted, music and sound off, dollarsGot, clv, fbid, RandomStrangers, ach1 and FBBonus. A missing file still surfaces as an exception from File.ReadAllText, just as it does today.